Several comments around the connection UI no longer match the code. They name phases and stages that the code does not use: "Starting", "Idle", "Stopped" and "Receiving". In this file, the stage-text comment says "Starting" shows only a TUN or system-proxy message. The code actually checks Connecting and shows the tunnel's stage first. The comments should describe what the code does, so readers are not misled.

In this file, the stage text is chosen like this. When window.phase is ConnectionPhase.Connecting, it shows StageLabel(window.runtime?.Stage). If that yields null, it falls back to a TUN message or a system-proxy message, depending on window.guardCapture.Tun. Otherwise it shows the rule stage derived from progress. The comment above this still speaks of "Starting" and mentions only the TUN or system-proxy message. It omits the tunnel stage label that takes priority, so I reword it to name Connecting and the tunnel's stage. I keep the rule-stage part: the file number out of 2 when positive, and the percentage when sized.

This is a comment-only fix, and the expression itself stays unchanged. I am not renaming the enum, because the code already uses Connecting and Disconnected; the stale names live only in prose. The same cleanup applies elsewhere. Idle and Stopped become Disconnected, and Receiving becomes Downloading in the update dialog. The file header should say the callback maps the phase, ruleProgress and runtime.Stage into the bar and texts. No behaviour changes, so no new test is needed.